The phone input component subscribes to the media-queries service's change event but never unsubscribes. When the component leaves the page, the service keeps a reference to it, so the instance stays alive and keeps getting change notifications. Instances should stop listening once removed.

DiscoveryInputPhone has a handler, MediaQueriesService_MediaQueriesChanged, that stores the new media queries and calls StateHasChanged. It is attached to MediaQueriesService.MediaQueriesChanged, probably during initialization. Nothing ever detaches it. The service is likely longer-lived than the component, perhaps scoped or a singleton, so each removed instance stays reachable through the event delegate. Its handler would then keep running and calling StateHasChanged on a component that is no longer rendered.

The standard Blazor fix is for the component to implement IDisposable and remove the handler in Dispose. The framework calls Dispose when the component leaves the render tree. Unsubscribing a handler that was never attached is harmless, so Dispose is safe even if initialization did not finish. There is no async cleanup here, so IAsyncDisposable is not needed. A test should render the component, dispose it, raise MediaQueriesChanged, and check that the handler no longer runs.